The adjutant-item bulk-sale screen still reads the old field names on equipped-item records: the item code, the lock marker and the serial number. The data types now expose different names, so this code is out of step with them. The sale selection should keep working against the current record shape, matching the other adjutant screens.

Right now the bulk-sale loop over myAdjutantEquipItemInfo does three things with each stAdjutantEquipItem. It looks up the item definition through DataManager.GetAdjutantItem using ItemCode. It counts the item only if Locked equals "NONE" and its grade_default matches the checkbox rating. It adds the SN to strSaleItemLog. The stAdjutantEquipItem shape has moved to id, state and _id, and the item-info, slot and shop screens are switching their GetAdjutantItem lookups to id. So this file has to follow, or it stops lining up with those types.

I'm renaming the fields in place and leaving the logic alone. The grade match, the "NONE" check, the Sell total and the comma-joined log stay the same. The grade_default >= RT_A branch depends on the RT_ constants rising with grade, and that assumption doesn't change. I still need to confirm that state carries the same "NONE" value for unlocked items that Locked used to carry. I also need to confirm that _id is the serial the server expects in the sale log. A test should check that the item count, gold total and log string come out the same for a mix of locked and unlocked items across grades.